When the print agent creates its scheduled task, it takes the executable's folder and the task version from the old global application directory and package version string. Those values can disagree with where the agent is actually installed and which version it reports. The scheduled task should use the agent's local configuration for both, so it launches the right executable and carries the right version.

Today the task-creation method builds the full executable path from Globals.ApplicationDirectory and ExeFile. It sets RegistrationInfo.Version by parsing Globals.PackageVersion with new Version(...). Other parts of the agent are moving to read paths and settings from LocalConfig.Current. An example is the AD auto-upload folder, which now comes from AutomaticHrFileUploadPath. Keeping the scheduler on the old globals would leave two sources for the install location and the version. I'll switch to LocalConfig.Current.BaseInstallPath for the path and LocalConfig.Current.CurrentVersion for the version. The usage here implies CurrentVersion is already a Version, so the string parse goes away, along with any chance of it failing on a badly formed version string.

LocalConfig is used elsewhere in the agent without importing ElteLix.Library, yet in this file the ElteLix.Library using replaces ElteLix.PrintAgent.Logging. I still need to confirm nothing else in the file uses the logging namespace. I should also check whether BaseInstallPath can be empty or unset on a fresh install, because the path would then point at a bare ExeFile. A test should pin down that the task's executable path is rooted at BaseInstallPath and that its registered version equals CurrentVersion.